In the teaching file browser, selecting a teaching file item shows the wrong text in its details panel. The "study comments" box repeats the study description instead of the study's actual comments. For example, selecting the "CT HEAD" item shows "CT HEAD" both as the study description and as the comments, even though that study has no comments. The comments box should show only the study's own comments, and be empty when there are none. Radiologists reading teaching files rely on the comments as notes separate from the description, so showing a copy of the description there is misleading.

The details view fills its fields from the patientDetails row for the selected item. It sets patientHistoryText from PATIENT_HISTORY and reasonForStudyDetails from REASON_FOR_STUDY, plus its tooltip. For studyCommentsText it reads the STUDY_DESCRIPTION column. That is the whole bug: the comments box is bound to the description field. It is probably a copy-paste slip from the studyDescriptionDetails assignment. The fix is to read STUDY_COMMENTS for studyCommentsText. I don't want to add a fallback to the description when comments are empty, because that would bring the same confusion back for studies that have no comments. I still need to confirm that the query feeding patientDetails actually returns a STUDY_COMMENTS column. If it doesn't, the indexer will fail or return nothing, and the query will need to change as well.

The edge case that matters is a study with no comments. The box should then be an empty string, not the description and not an exception. I also need to check how a null database value comes through here, because calling ToString on a DBNull already gives an empty string. The else branch, which clears the panel when there are no details, should not need any change.

The test should drive the real browser. It logs in, sets the authorization context from the user preferences, initializes the TeachingFileController inside a host form, forces the FoldersView handle, and loads the default folders and items. It then pumps messages until a "CT HEAD" node appears, selects that node, and invokes DisplayTeachingFileDetails on it. The private controls are only reachable through reflection, so the test reads them that way. It asserts that studyDescriptionDetails reads "CT HEAD" and studyCommentsText is empty. With both fields checked, the test cannot pass by clearing everything. A finally block shuts down the controller, disposes the form, and resets the PacsStudyCache query interface so other tests are not affected.